The tap handlers in the risk page code-behind store the page's binding context, a RiskViewModel, in a local called `view`. In a page class that is itself a view, this name misleads anyone reading the bookmark, report-select and page-select handlers. They can easily think they are touching a UI element rather than the view model. Sibling pages have the same kind of vague local names (`item`, `obj`, `imgSrc`). I want these locals to say what they actually hold, so the handlers read clearly. Behaviour must stay exactly the same.

The page has three tap handlers, and each starts the same way. It casts BindingContext with `as RiskViewModel` into a local named `view` and works through that local. The bookmark handler finds the tapped report in CategoryReportDetailsList by matching Id against Convert.ToInt32(e.Parameter). It builds a Bookmark with the report's Report_Id and sets Status to the state before the toggle. It flips IsBookmarked on the list item and then runs BookmarkCommand. The report-select handler looks up the report the same way and passes it to SelectReportCommand. The page-select handler passes the converted parameter to PageSelectCommand.

Nothing is broken at runtime. The problem is only that `view` names the wrong kind of thing. In this code-behind, "view" would naturally mean the page or a control, but the local is the view model. I'll rename it to `vm` in all three handlers, so every call like `vm.CategoryReportDetailsList` or `vm.BookmarkCommand` plainly reads as view-model access.

I'm keeping this a pure rename. The code does suggest bigger cleanups: a strongly typed view-model property set in the constructor, dropping the `as` cast, or dealing with the empty catch blocks that swallow a null report when no Id matches. Each of those would change behaviour or error handling, and that deserves its own change. For the same reason I'm leaving the order of operations alone. The list item, and with it the bound icon, is still updated before the command runs, and Status still carries the state from before the toggle.

The sibling pages get the same treatment. In DNAHealthReportPage, the tab index is held in `item` and becomes `index`. In SummaryPage and BookmarkPage, the tapped Image is held in `obj` or `imgSrc` and becomes `image`. There is no new test surface. The project just has to build, and a manual check should confirm that tapping a bookmark icon still toggles the icon and runs the command, that tapping a report still selects it, and that the page selector still switches pages on every affected page.